When a saved route is edited from My Routes, the busy popup can stay on screen after the route editor opens, leaving the app stuck behind an activity indicator. Editing a saved route should open the editor on it with no leftover busy popup.

In the edit handler I already call `_popupService.ShowActivityIndicatorPopup()` before `OpenRouteEditor(await GetRouteFromParameter(route))`. When the parameter is a string id, `GetRouteFromParameter` shows the indicator again, loads the route via `_myRoutesManager.Get`, then calls `HideActivityIndicatorPopup` once. That is a nested show with a single hide inside the helper. I probably need to check whether the edit path hides its own indicator later. Either way, the nesting can leave one popup on the stack. The fix is to let the edit caller tell the helper not to show its own indicator. I do this with an optional `showBusy` parameter that defaults to true, so other callers keep their current behaviour. The edit path passes false and keeps managing the single indicator itself.

I prefer this to making the popup service count show and hide calls, which would touch every user of it. The test should save a route built with start, via and end, select a different route, edit the saved one, and check two things: all three places appear in the editor, and `PopupNavigation.Instance.PopupStack` drains to empty.